The built-in track identifiers are named inconsistently across the sequence extensions. The same track is called InstanceImageIndex in one place, SPRITE_INDEX_BLEND in another and eBuiltinTrack_Scale or blend_multiply elsewhere, and the colour track is sometimes just Color. This makes the track definitions hard to read, search and keep in sync. Every extension should refer to each built-in track by one consistent, readable name.

This file's parameter table binds "image_index" to eBuiltinTrack.InstanceImageIndex, "image_speed" to InstanceImageSpeed, and "blend_multiply" to eBuiltinTrack.Color. The evaluation switch elsewhere uses lowercase members such as blend_add, rotation and position. Another extension uses shouting names like SPRITE_INDEX_BLEND and COLOUR_BLEND, and another uses prefixed ones like eBuiltinTrack_Scale. Color is the worst case: it hides that it is the multiply blend, when a separate add-blend track exists. I am settling on one PascalCase set named after the parameter string: ImageIndex, ImageSpeed, BlendMultiply, BlendAdd, Scale, Origin, Rotation, Position, and Gain, Pitch and Falloff for audio. For this file that means three changes, and every other parameter stays as it is.

I could keep the old names as aliases, but then the mix of styles stays in place. A clean rename lets the compiler catch every use I miss. Only the member names change, not the order or values, so anything that serialises the enum by number should keep working. Anything that writes or reads the names as strings still needs a look. The other extensions, the evaluation switch, and the eInspectorRangeType rename that goes along with this all have to change together. A test should check that each parameter name still maps to the same underlying track value as before, and that sequences saved earlier still load.